Localized status strings for the translation task, and related alignment errors, are currently read through explicit string casts on every lookup. This is noisy, repeated and brittle. The code should read the localized text the same way everywhere, with no casts, and the messages users see must stay the same.

Today the translation task sets TaskCore.TranslationInfo from Furion.Localization.L.Text with an explicit (string) cast. It does this for "TaskInfo_Translation_ExtractMore" when a task file is not in the waiting-for-translation state, and again for "TaskInfo_Translation_Ing" before the API call. The same cast pattern shows up where TaskException is thrown with "TaskInfo_Alignment_Error_Result" in the alignment plugin. The casts add nothing readable. Dropping them only makes sense if the indexer's result is assignable to string without them, and I still need to confirm that through the indexer's return type or an implicit conversion.

I'll drop the casts at both TranslationInfo assignments here and at the three TaskException sites in the plugin. That keeps one style. I won't introduce a helper wrapper, because that would add indirection for no gain. Control flow stays the same, including the 10-second _nextRunTime delay and the early return. The build will show whether the assignments compile. A test should check that TranslationInfo still holds the expected localized text for both keys.